This business object reports a record type and data file type that do not match the other objects stored in the same standards file. It should identify as a plain record within the BoWin standards file, like its siblings, so storage resolves to the correct location.

Right now this Bos object says its RecordType is TsioRecordType.Table and its FileType is DataFileType.ItemPrice. Across the Bos, Pwa, Pei, Pwc, Pes and Pee objects I'm aligning, each one names one of several record-type values (Data, Fixed, TSIO_FIXED, FixedLength, RawData, Variable and others) and a file label. Every one of these is moving to TsioRecordType.Record. For FileType, the Bos objects go to BoWinStandards and the others to PeWinAssembly, PeWinItem, PeWinCrew, PeWinStandards or PeWinEstimate. This object sits in the Bos group, so it gets Record and BoWinStandards. A sibling's comment says changing these values remaps the stored record, so they decide where data is read from and written to. The RecordNumber getter is not touched.

Other objects still need the same treatment. Two things need a look first. Existing data written under the old ItemPrice mapping may need migrating. Within BoWinStandards, this object's RecordNumber should probably not collide with another Bos object's. A test should assert that RecordType is Record and FileType is BoWinStandards. Ideally it also checks that record numbers within each file type stay unique.